The battery form has a Read button and a list of labelled lines (voltage, current, cell voltages, charge, capacity, time, manufacturer, charger), but clicking Read fills in nothing. The lines stay as bare labels. The wanted outcome is that Read queries the BQ20Z655 gauge over SMBus and fills each line with its value and unit, with current shown as signed. If the gauge does not answer, the status label should say so and show the error code. That makes the form usable for checking a pack.

The form already has a list box whose items the constructor fills with label text, a status label, and an SMBus_Read helper that returns a status code, with 0 meaning success. Nothing handles the Read button yet, so I am adding btRead_Click. I walk a fixed table of Smart Battery command codes in list order and format the results into the existing items. The two charger commands go last because they share one line. A unit table covers the first nine items. Item 9 takes the manufacturer string, and item 10 takes the charging voltage and current together.

The list items get overwritten with values, so a second Read would append to text that already holds a value. To avoid that, I copy the original items into a labels array on the first click and always build new text from that copy. Most commands return a little-endian word, so I read 2 bytes. ManufacturerName (0x20) is a block, so I read 32 bytes: a length byte followed by ASCII text. I clamp the length to 31 so a bad length byte cannot run past the buffer. Current (index 1) is signed, so I cast it to short to show discharge as negative. The charger current is also read as unsigned, which is probably fine for a charging request. If any read fails, I stop, report the status in hex, and leave the list as it was.

Tests should check that repeated reads do not pile up text, that a negative current shows with a minus sign, and that the manufacturer name respects its length byte. They should also check that a failing read leaves the list untouched and shows the status. The button's Click event still needs to be wired to btRead_Click in the designer file if that is not done yet.